After a report is exported and post-processed in Excel, the thread stays switched to en-US for good. Number and date formatting elsewhere in the application on that thread then ignores the user's regional settings. If the Excel step fails partway, the workbook and the Excel process may also be left open. The user's culture should come back afterwards, and Excel should always be shut down.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US just before it opens the exported file through excelManager._ExcelApp.Workbooks.Open. It never puts the old culture back. The comment there even admits that later formatting on this thread follows en-US. The cleanup at the end (closing the workbook, calling Quit, calling KillExcelApplicationProcess) is plain code after the inner try/catch. So an exception thrown outside that catch would skip it, for example from Workbooks.Open itself or from the formatting before the catch. Excel would keep running.

I will save the current culture before switching. Everything from Workbooks.Open onward goes into a try, and both the Excel teardown and the culture restore go into a finally. I could restore the culture right after the Open call, but the en-US switch is there to protect all the Interop calls, so it has to last until Excel is closed. Because the finally can run after Open has failed, _xlWorkBook may be null, so the Close call needs a null check. The existing catch that shows Ne_MessageBox stays inside. A test should confirm that CurrentCulture after the method equals what it was before, both on success and when opening the file throws. It should also confirm that no Excel process is left behind.